The Kontrolle repositories do not match the current `TaetigkeitType` enum. TamKontrolleRepositoryIBatis still passes the old member `TaetigkeitType.TAM` when it looks up a Kontrolle by id, when it lists valid Kontrollen with details for a Betrieb, and when it writes the Tätigkeit history entry. It should use the `lt…`-style member that now names TAM inspections, the same way the FM, LM and "weitere Tätigkeit" repositories are being updated. Without this, the persistence layer cannot build or resolve the right Tätigkeit kind. The class should also state its `INonGenericBasicRepository` contract explicitly, not only through its export.

TamKontrolleRepositoryIBatis uses `TaetigkeitType.TAM` in three places. `InternalListValidByBetriebWithDetails` and `InternalFindById` take it to filter or type the Kontrollen they load. `CreateTaetigkeitHistory` passes it to `taetigkeitHistorieRepository.CreateByTaetigkeitAndStore`, along with the "Aktenzeichen:\n" text. The enum now names its members with an `lt` prefix: the sibling repositories move to `ltFmKontrolle`, `ltLmKontrolle` and `ltWeitere`. So the TAM member I should use is `ltTamKontrolle`. The old member probably no longer exists, which breaks the build. If it still exists under an alias, it needs a look to confirm it maps to the same value.

The fix is a rename at all three call sites. I considered keeping a local constant or a helper that returns the repository's own type, which would put the value in one place. I decided against it because the other Kontrolle repositories keep the enum inline. A simple, matching edit is easier to review. The history text and the `KontrolleBase` cast around Aktenzeichen stay as they are.

The class already carries `[Export(typeof(INonGenericBasicRepository))]`, but it does not list that interface in its base list. I am adding it explicitly, as the Fm, Lm and WeitereTaetigkeit repositories do. That way the compiler checks the contract instead of leaving it to runtime composition. It also probably matches a stricter export check elsewhere, which still needs a look. The `MutableState` renames, such as `TRANSMITTED`, touch the sibling files. I need to check whether `SetState` or the count methods here still use old state names.

A test should check three things. `FindById` and `ListValidByBetriebWithDetails` return TAM Kontrollen stored under the new type. `CreateTaetigkeitHistory` records an entry with `ltTamKontrolle` and the expected Aktenzeichen text. Resolving `INonGenericBasicRepository` through MEF includes this repository.